Several local variables in the main form's code have cryptic or misspelled names that make the code hard to read and maintain. In the playback-time drawing code the current time is held in `lCurrenTime`, which is misspelled. The storage-card and video-listing property uses `dlfInfo` and `scArr`. The About menu handler uses `aF`. None of these names says what the value is. I want them renamed so each one describes its contents. Behaviour must not change at all. The same cleanup is going on in other forms and classes, and this file should read as consistently as they do.

Right now the time-drawing routine computes `lCurrenTime` as the ceiling of `currTime / 1000`. It sets that to 0 when `isStopped` and clamps it to `lDuration` if it is greater. It then formats it as "mm:ss" into `playbackTime`. The name is just a typo for "current time". The storage property keeps a `DirectoryInfo` in `dlfInfo`. That variable is first assigned from `Directory.CreateDirectory(fullFileName)` inside a try, then reassigned to a fresh `DirectoryInfo(fullFileName)` and used for `GetFiles`. Its storage-card array is called `scArr`. `mnuAbout_Click` builds an `About`, passes it through `UIManager.GetForm`, and shows it if the result isn't null. Every one of these names hides the meaning.

The problem is purely one of readability, so I only rename. I use `lCurrentTime`, because the `l` prefix matches the neighbouring `lDuration` and keeps the pair consistent. I use `folderInfo` for `dlfInfo`, since it refers to a folder that gets created and then listed, and `storageCards` for `scArr`, which mirrors the `StorageCards` property it comes from. I use `aboutForm` for `aF`. I could also restructure things, for example dropping the redundant double assignment of the directory info or tidying `"*.wmv".ToLower()`. But that would mix logic changes into a rename. I leave those alone so the work stays mechanically verifiable.

The main edge case is scoping. Every renamed identifier is a local, so nothing outside its method refers to it. I need to check that the new names don't collide with a field or another local in the same scope. In particular `folderInfo` and `storageCards` shouldn't shadow existing members. The comment above the file loop mentions `dlfInfo` by name, so it has to say `folderInfo` too, or the comment will point at a variable that no longer exists. The foreach loop variable `s` in the storage-card loop is short but clear enough in context, so I leave it.

Nothing else in this file depends on these names. The sibling renames elsewhere are probably independent locals and fields too. The startup code renames its library and disk-space variables, the style loader renames its directory infos, and `MakeAnother` gets `folderPath` and `process`. The startup renames do nothing more than fix names. `GetDiskFreeSpaceEx` now fills `freeBytesAvailable` first and `totalNumberOfFreeBytes` third. The free-space check still reads the first output parameter, so it should behave the same, but I should confirm that ordering when I look at it.

There is no behaviour to test beyond what already exists. A check should make sure the project still builds. It should also confirm that the time display shows the same "mm:ss/mm:ss" string: zero when stopped, clamped to the duration, and rounded up. The video list should still return the same .wmv files from the same folder, and the About form should still appear.